When the transfer speed limit is set below the size of one block (16 KiB), for example 10,000 bytes per second, transfers hang forever, because no single block can ever be sent. Any positive limit should still let traffic through, just slowly.

RateLimiter is a token bucket. On each refill it adds elapsed time multiplied by the limit and caps the total at `limit`, so the bucket never holds more than one second of traffic. A request goes through only when `_tokens >= bytes`, and a shortfall consumes nothing, so WaitAsync simply asks again. If a request is larger than `limit`, which happens for a 16,384-byte block at 10,000 B/s, the bucket can never reach the request size and the caller spins forever. TorrentService.SetLimits accepts any bytes-per-second value, so this setting is reachable.

My fix is to raise the cap to the larger of `limit` and the requested bytes. An oversized request then waits roughly bytes/limit seconds and passes, and the long-run rate stays at the limit. Splitting blocks into smaller sends would mean changes at the call sites. Rejecting small limits would take away a setting users can choose today. A test should call WaitAsync(16_384) on a 10,000 B/s limiter with a timeout of several seconds and expect it to complete.